The skill block-edit UI test taps the first bronze block and saves, but it never checks what the bronze list displays or whether tapping a block actually puts it into the editor. A wrong name, a wrong count or a failed placement would still pass. The test should assert the listed blocks' names and counts and that the tapped block lands in the editor grid.

Right now the flow goes from the players view, to the detail list, to the upgrade button, and then taps bronze ItemPrefab-0 blind before pressing SaveBtn. The only check after that is that the save request reaches the server. Nothing ties the list's contents to the server reply. I want to read the blockItemName and blockItemCount labels of a few bronze rows and compare them to what the reply should produce: indices 0, 4 and 18 should read "T1 3", "N1 2" and "O1 1". Checking spread-out indices, and not only the first row, also covers the ordering and rows further down the list. I'm assuming those values match the registered reply, so that still needs a look.

After the tap I will require a T1(Clone) under Editor/SkillBlocks/Grid/0 through Active. That confirms the tap placed the block instead of only firing a click. Because the prefix is shared, I keep it in one constant that the bronze row lookups and the tap use. The save, the MessagePopup OK and the request wait stay as they are.